When the second sub text in this item is hidden but still holds a string, the first sub text is still squeezed to half width, which leaves an empty gap in the row. Separately, releasing an item on TV_18 with the poster effect enabled can crash if the poster image was never created. Both need fixing.

The sizing code narrows subText1 to half of the available width whenever subText2 exists and has non-empty Text. It ignores subText2.Visibility, so a hidden subText2 that still carries a string keeps subText1 halved, and the row shows blank space where nothing is drawn. I'll add Visibility to that condition so the shrink happens only when subText2 is actually visible and has text. That goes beyond the intent stated in the comment, which mentions only whether subText2 holds text. I'd rather not clear the Text when hiding it, because other code may rely on it keeping its value. Whatever toggles Visibility probably also needs to redo this layout, and that still needs a look.

In the release path, the TV_18 with isNeedPosterEffect branch sets posterImage.ResourceUrl without checking for null. An item that is released before its poster is ever built would throw there. A null check is the smallest fix. Tests should cover a hidden subText2 with text (full width expected), a visible one (half width), and release with a null posterImage.